FlexReport code still reaches into the document layer's helper class for basic utilities: reflection lookups in the script engine's member resolution, and the zero size and zero rectangle constants used when measuring and laying out fields and check marks. FlexReport should get these from its own helpers instead, so it no longer depends on the document layer's internal utilities. Script behaviour must stay exactly as it is: property, indexer and method resolution, including the rule that a member declared on the runtime type wins over a hidden base member. Layout results must also stay the same.

Right now the script engine resolves members on a runtime object by calling C1.Xaml.Document.Utils.GetProperty and C1.Xaml.Document.Utils.GetMethod. It tries each lookup twice. The first pass uses c_BindFlags combined with BindingFlags.DeclaredOnly, so a member declared on the derived type hides a base member. The second pass, used only when the first finds nothing, uses plain c_BindFlags. The same two-step lookup handles the "Item" indexer after integer-like argument types are normalised. The "Value" method is looked up in two places: once with the argument types, and again after some of those types are rewritten. A separate "Value" lookup with Public, Instance and NonPublic flags and an empty Type array serves parameterless value extraction.

The problem is where these helpers live. FlexReport already has an internal static class, C1.Xaml.FlexReport.Utils, for conversions between report settings and document types. The reflection wrappers and the ZeroSize and ZeroRect values, though, are pulled from the document layer's Utils. That ties FlexReport to internals it should not need, and if the document layer's helpers change visibility or go away, the script engine and the field measurement code break. The fix is for FlexReport to own these helpers.

I'll make FlexReport's Utils a partial class, so the reflection and geometry helpers can sit beside the existing conversion code without one large file. Every call site then targets C1.Xaml.FlexReport.Utils. I prefer this to adding a using alias or keeping a thin forwarding shim to the document layer, because either of those keeps the dependency. I also prefer it to calling Type.GetProperty and Type.GetMethod directly at each call site: these wrappers take a binder argument (null here) and an explicit parameter-type array, and keeping one wrapper means the platform-specific reflection handling stays in one place rather than being copied into the engine.

The main risk is a change in meaning. FlexReport's GetProperty and GetMethod must behave exactly like the document layer's versions. DeclaredOnly has to be honoured so the two-pass hiding rule still works. A missing exact parameter-type match has to return null rather than throw, so the fallback path (finding the single method by name and converting each argument) still runs. An empty Type array has to mean "parameterless". ZeroSize and ZeroRect must be true zero values, because the check box code starts its measurements from them, and GetBounds starts its output rectangles from them after clamping the check mark size to the bounds.

Other places need updating too. The text field and check box autosize code use ZeroSize, and the check box bounds code uses ZeroRect, so they switch to the FlexReport versions. In the expression evaluator, the ADD case casts the script context to ReportScriptContextBase, which now lives in the C1.Xaml.FlexReport.ScriptEngine namespace, so that cast is qualified accordingly. I still need to search the project for any remaining C1.Xaml.Document.Utils references. Types such as C1.Xaml.Document.Dictionary and IC1TextMeasurementContext stay in use; they are real document types, not helpers.

Tests should cover the script engine's resolution rules. A property on a derived class that hides a base property must resolve to the derived one. An indexer "Item" reached with numeric arguments must resolve. A "Value" method with arguments, and one without, must both be called. A method whose argument types don't match exactly must still go through the conversion fallback. String concatenation under the report option that drives the ADD case must still give "23" for "2" + 3. On the layout side, check box and text field autosize and bounds should produce the same sizes and rectangles as before for each CheckAlign setting.